The order and purchase screens have UI tests for saving and reopening, but printing is never exercised. Nothing checks that a saved order can be found in the orders journal and reopened with its positions. Nothing checks that the warehouse positions screen lists only accepted orders, or that an order for a period with no template is refused. One existing test also checks the wrong object to prove a refused order was not saved. I want these flows covered end to end through the screens, so that regressions in printing, journals and acceptance show up in the tests.

The existing tests drive the order, purchase and summary screens through their presenters' handlers. They save a purchase and reopen it with its count of 10, and they check the summary's position of 7. Nothing follows the user past that point: no one presses Print and looks at what the report viewer shows. Each print check I want needs the same two steps: print, then read the lists the viewer renders. I will put the reading in one shared helper so the tests do not repeat it.

To read the viewer I take the active work item from the tab workspace after running TypedView_Print, since printing opens the report as a new tab. From it I get IReportView's EntityReportViewer.ReportViewer. The viewer holds a Panel whose children come in pairs: a caption control whose Text is the dataset name, then a ListView with the rows. The controls collection is in reverse visual order, so I reverse it and pair each control with the ListView after it. The viewer fills asynchronously, so I wrap the read in Screens.Pump and wait until at least one list is found. The result maps a dataset name such as GT_DrugBenefit_Entities_Purchase to rows of cell texts. That lets me assert on strings: "А-17" in column 2 for the purchase, and "7" in column 3 for the summary position.

Orders need a second helper. Building an Order with the clinic, a year, a half-year, the regional budget and one position with a given count, then saving it through OrderWorkItem, is the setup for several tests. The helper returns the presenter's Entity rather than the object I passed in. The presenter probably works on its own copy, so only its entity has the saved Id. The same reasoning exposes a weak assertion in OrderWithAPositionWithoutDrugIsRefused. Checking that the locally built order's Id is null proves nothing if that object was never the one being saved. I will check the presenter's entity instead.

For the journal test I save an order for 2034 and open AllOrdersJournalWorkItem. I wait until the search panel's organization source is loaded, otherwise the search runs too early. I set the year editor with a DateTime, since the year editor apparently takes a date, and click the search button. I expect exactly one row, with LpuName "Городская поликлиника № 1" and state "Изменена". Reopening that row must show one position with count 9. Printing it must give an OrderPositionsView row whose columns 0 and 3 read the drug group name and 9. Each test uses its own year, so orders from other tests cannot leak into the results.

The warehouse test saves two orders for 2035, half-year 2, with counts 4 and 6, and accepts only the second. In OrderPositionsWorkItem I wait for the quarter list to fill, set the year to 2035 and quarter index 1, run TypedView_Find, and wait for the data source. Only the count of 6 should appear. This pins down that unaccepted orders are filtered out.

Last, the template rule. I open OrderEditorWorkItem with a null argument and set the clinic and year 2036, which should have no template. I invoke its private TypedView_Save by reflection. Exactly one message box should appear, and the editor should still be the active work item, meaning no order tab was opened.